In the site list dialog, the public field that holds the main window is named `Config`, and that window has its own `Config` member. So every access reads `this.Config.Config.siteInfoList`, which is confusing. Readers can't tell which "Config" is the form and which is the settings object. The field should get a name that says it refers to the main window. The one caller in the main form that sets it needs to keep working. While the file is being touched, a few Hungarian-style locals and an unused debug variable should be tidied up as well. Behaviour must not change.

Today `SiteListDialog` exposes a public field `Config` of type `MainForm`, and its doc comment says it holds the main window's parameters. The dialog reaches site data through `MainForm`'s own `Config` member, so the code reads `this.Config.Config.siteInfoList`. This happens when the load handler fills `siteListbox`, when the OK path rebuilds `siteInfoList`, and when the advice flow sets `adviceSiteConfig = true`. The doubled name is the whole problem. The outer one is a form and the inner one is the settings, and nothing in the text tells them apart.

I'm renaming the field to `Engine`. The object really is the main form, which drives the application and owns the configuration. With that name, `this.Engine.Config.siteInfoList` reads as "the engine's config". I considered storing the inner config object directly instead of the form. That would change what callers hand over. It would also change the field's type and possibly how long the reference is held, so it is more than a rename. I'd rather keep the field's type and meaning and only fix the name.

The field is public, so the rename breaks every assignment to it. The one I know of is in `MainForm.EditSiteList`, which creates the dialog and sets `dialog.Config = this` before `ShowDialog`. That line has to change to assign `Engine`. I still need to search the project for other writers or readers of the field. A designer file or another form might touch it, and anything missed will fail to compile rather than misbehave. I'll also update the summary on the load handler so it says Engine must be set by the caller before showing.

While I'm in the file, I'll fix a few nearby details. The Hungarian-prefixed locals in the delete-confirmation and rebuild code become `question` and `oldIndex`. The `strDebug` local in the removal loop is assigned from the list box item and never read, so it can go. Removing it doesn't change which items are removed or in what order. The loop still walks `selectedIndexList` from the end and calls `RemoveAt`, so earlier indices stay valid.

The behaviour stays exactly the same, including some quirks that look odd but I'm not touching. `FindOldItem` matches exactly and case-sensitively, while the duplicate check does not. So an address that differs only in case still gets a fresh `SiteInfo` with the default sitemap file name. The rebuild still copies the old entries into `oldItemList`, clears `siteInfoList`, and re-adds entries in list-box order. The load handler still assumes the field is non-null. If a caller forgets to set `Engine`, it throws on the first `siteInfoList.Count` access, just as it does today with `Config`.

Because nothing changes at runtime, the main check is that the project builds after the rename. A test should also pin the round trip. Open the dialog with an engine holding a few sites and confirm the list box shows their URLs in order. Delete one, add one, and accept, then confirm that existing `SiteInfo` objects are kept as the same instances and the new one is appended in list position. Separately, check that the advice path still sets `adviceSiteConfig` on the engine's config.